When deleting an Anbar record succeeds but refreshing the grid afterward throws, the exception handler tries to roll back a transaction that has already been committed. That rollback attempt can throw again and hide the real error. A committed delete should stay committed, and the user should see the actual error message.

Right now the delete handler begins a transaction, calls anbarBll.Delete, and on success commits and then calls RefreshDG inside the same try. The catch always calls transaction.Rollback. If RefreshDG or anything else after Commit throws, we roll back a transaction that has already completed. That is probably invalid and likely throws a second exception from inside the catch. OkErrorMessage.ShowMessage would then never run, and the user sees some unrelated transaction error instead.

I'll track a local committed flag, set it right after Commit, and roll back in the catch only when it is still false. Moving RefreshDG outside the try would also work, but then a refresh failure would no longer reach OkErrorMessage. The flag keeps the current message path intact. Exceptions thrown before Commit, including one from Commit itself, still roll back as they do today. A test should make RefreshDG throw after a successful delete and check that no rollback is attempted and that the error message is shown.